The mount test sets up the master's Animator by hand, giving it a fresh controller and avatar before it turns mounting on. That hides whether riding works with the body the game itself builds. The test should check the ride flow as the game provides it, with no seeding.

Right now the mount test enters the world and takes the Animator from master.body. It then assigns a new RuntimeAnimatorController and a new Avatar, with a comment saying this is the model's controller without art. Only after that does it set the MOUNT property. The test then waits up to 10 for four things: master.hasMount is true, realBody differs from body, body is parented under realBody's "guadian_zq", and the MountLogic's mountActionType is Ride. The hand-made setup means a pass says nothing about a body whose Animator has only what the boot and load path gave it.

I'll drop the three Animator lines and keep the property push and the full RunUntil condition as they are. That way the assertion covers the real path. The risk is that some part of mounting may touch the Animator's controller or avatar and fail when they are missing. I still need to check the mount and body-swap code for that. If it does fail, the fix belongs in that code, not back in the test. Other tests in the suite are being trimmed in the same pass.